The tool handlers still run against the old LanriNorContext from LanriNor.Web.Data and address tools by ToolId. The rest of the server is moving to the shared data model, which keys tools by their number. Tool deletion should work against that model and use the tool's number, so it stays consistent with the other tool operations.

DeleteToolHandler takes a LanriNorContext, opens a transaction on ctx.Database, and calls request.ToolId.DeleteTool(ctx). If that returns an error, the handler passes it back as a ResponseError. The other tool handlers (get, image upload, image resource, add/remove part) are switching to WTDataContext. The DeleteTool request probably now carries Nr rather than ToolId. So this handler has to follow, or the shared DeleteTool extension and the request type will no longer line up. I'm swapping the constructor parameter to WTDataContext, replacing the LanriNor.Web.Data using with LanriNor.Data, and passing request.Nr. The transaction and the error-forwarding flow stay as they are.

I still need to check that the DeleteTool extension has an overload on the number type taking WTDataContext. I also need to confirm that WTDataContext exposes Database, so BeginTransactionAsync still compiles. Deleting a tool should probably also clear its ToolParts links, now keyed by ToolNr; whether the extension does that needs a look. A test should delete a tool by Nr, confirm it is gone, and check that a missing Nr comes back as an error result rather than an exception.